The e-order schedule edit dialog lets the user pick a new schedule date, but the choice is never stored. The order keeps its old date and the caller never gets the new one. Picking a date and confirming should update the order's schedule date on the same server the dialog loaded it from, and hand the date back to the caller. A failure should be shown to the user and reported as not saved.

The dialog already holds the order id in _lID, the date picker dpNewSchd and a _dateNewSchd field for the caller. Nothing writes the picked value back to the order header, so the edit has no effect. I will add a private save routine. It copies dpNewSchd.DateTime into _dateNewSchd and runs a parameterised UPDATE of odrtrnhdrSchdDate on TOdrTrnHdr for odrtrnhdrid. It opens a clsSQLConn inside Using, built for the cloud database the dialog reads from, with the password from mdGetSQLSaPw for the Cloud type. I avoid the local connection helpers because the date would then land in a different database from the one the order came from. The routine returns whatever ExecuteCommand reports. Any exception is logged through clsCommon.LogException, shown in a MsgBox, and gives False.

The confirm handler probably still needs to call this routine and close only on True; I need to check that. The time part of the picker value is stored as is. A test should check that the header row's date changes and that a failing connection returns False.